When a player dies after using up a stock item, such as throwing their last grenade, the death loot drops an empty pickup for that item at their feet. A used-up item should drop nothing on death. Empty pickups mislead players and clutter the ground.

In PlayerNetwork's death handling, the code loops over InventoryManager.instance.Stock and steps the spawn angle for every entry, even entries that have fallen to 0. It then walks lootDrop and calls GameManager.instance.SpawnCustomLoot with pair.Value, whatever that value is. A grenade thrown earlier probably leaves its stock entry at 0 instead of removing it, so a zero-count "grenade" pickup appears beside the corpse. Removing such entries from Stock would be more invasive, since other code may count on the key being there. So I'll skip any entry with a value of 0 or less in both loops. In the Stock loop the skip comes before currentAngle advances, so the remaining drops don't leave a gap.

The test extends the existing grenade test in PlayerTests, after the blast has been returned to the pool. Another player, bob, stands 3 units forward and delivers two 200-damage RpcOnHit calls to kill the local player. After three steps, the test asserts that no PickupItem with spawnableName "grenade" lies within 3 units of Pos. It then calls NoErrors().